On Mono, the food-type grid in the gift/empowerment settings form shows empty cells even though the binding source holds the food-type table, so users cannot read the names they are picking. The grid should display each food type's name. A test should prove that it does.

The form loads dtFoodTypes from mFoodTypeBll.GetFoodTypes(false) and assigns it to bindingSourceFoodTypes.DataSource. Under Mono, dgvFoodType keeps the columns it mapped for the designer's data-source type, so the rows exist but their cells stay empty. Changing the binding source's DataSource alone does not remap them. The coupon grid in another form has the same problem. The fix there is to clear dgvWshCoupon.DataSource and then set it back to its binding source, and I apply that same rebind to dgvFoodType right after the table is assigned. Rebuilding the columns by hand or filling the cells manually would bypass the designer binding for no gain.

The existing test finds the soup row through TypeName and then clicks it, but it never checks what the grid shows. I add an assertion that the cell in foodTypeNameDataGridViewTextBoxColumn on that row reads "汤类". This fails on Mono when the cells are empty, and it sits before the simulated click, so the rest of the flow is unchanged.